LockWindow declares and creates its three title-bar buttons (IBNo, IBMax, IBMin) as ImageButton from the Dalratra.Controls.DalratraControls.XtrRibbon namespace. ImageButton is meant to be used from Dalratra.Controls.XtraControls.XtrRibbon, while other ribbon controls are being pointed at DalratraControls. LockWindow needs to use the intended namespace so the project builds and the form keeps working in the designer.

LockWindow uses fully qualified type names for its three image buttons, as designer code usually does. The names appear twice: once in the field declarations and once in the constructor calls in InitializeComponent. Right now both places name Dalratra.Controls.DalratraControls.XtrRibbon.ImageButton. The ribbon controls are being sorted between two namespaces. XtrButton, XtrButtonsGroup and XtrToggleButton are being referenced from DalratraControls.XtrRibbon, and ImageButton is to be referenced from XtraControls.XtrRibbon. So in this file the reference goes the other way from the button references elsewhere. I have to change the declarations and the instantiations together. If only one side changes, the assignment no longer type-checks.

I'll keep the fully qualified form rather than adding a using directive and shortening the names. The designer regenerates the qualified names anyway. Some files now import both XtrRibbon namespaces, which could make a short name ambiguous if similar names exist in both; I still need to check that. InitializeComponent later calls IBNo.BeginInit(). I should confirm that the ImageButton I reference provides it, and check the other members this form uses on the buttons, such as images and click handlers. Any other code that refers to ImageButton through the old namespace needs a search too.

To verify, the solution should compile. LockWindow should construct without errors and show its close, maximize and minimize buttons with the same behaviour as before. It should also open in the designer.